The Equals override on sug430tl names its cast comparison object `toladata`. The name is unclear and does not say that the variable is just the other instance being compared. It should be renamed to something obvious so the key comparison reads plainly, with no change in behavior.

Equals on sug430tl returns false for null and for any object that is not a sug430tl. Otherwise it compares six key fields: sug430_year, sug430_smt, sug430_student_cd, sug430_curi_num, sug430_course_cls and sug430_add_dt. The logic is fine. The trouble is the local name `toladata`, whose meaning is unclear, which makes a readable comparison look odd. Calling it `other` follows the usual convention for equality methods. It is a purely local rename, so I don't need to restructure anything, for example into a direct boolean return. I keep the null check, the `as` cast and the field order exactly as they are.

Since behavior stays the same, GetHashCode and any callers need no changes. Other classes in this namespace probably use the same pattern, and they still need a look for consistency. A test should confirm that equal keys still compare equal, that any single differing key field gives false, and that null or a foreign type gives false.